Two tests in the DalleTia test suite, the ribbon test and TranslationAssistantAndToolsGetTheSelection, each register the search translator and speech COM entries by hand. Each writes two registry keys with hard-coded CLSID strings, and each removes the same two keys in its finally block. The ProgIDs and GUID literals are copied between tests, so a new test or a changed ProgID means editing several places that can drift apart. I want the tests to say in one readable step whether the search and speech components are installed or removed, so that setup and cleanup cannot get out of sync.

Right now each of the two tests calls Registry.ClassesRoot.CreateSubKey for "K16SearchTranslator.Application\CLSID" and for "K16Agent.LVSpeech\CLSID". It sets the default value to a fixed GUID literal. Its finally block then calls DeleteSubKeyTree on the same two ProgIDs with throwOnMissingSubKey set to false. The ProgID strings appear four times in each test, and the GUIDs four times in total. Nothing checks that the setup and cleanup lists match.

I'll add a private static helper on the test class that takes a bool for installed or not. It loops over both ProgIDs. It always deletes the subtree first, passing false so a missing key is fine. When installed is true it recreates the CLSID subkey with a default value built from a fresh Guid in braces. Setup and cleanup then share one list of ProgIDs. Deleting before creating also clears any leftover subkeys from an earlier aborted run, so setup starts from a known state.

I'm dropping the fixed GUIDs on purpose. As far as I know the tests only need the CLSID default value to exist. The code under test probably just checks whether the ProgID resolves to a CLSID and never activates it, but I still need to confirm that the add-in doesn't compare against a specific GUID anywhere. A random GUID makes clear that the value isn't meaningful. I'm choosing a bool parameter over separate install and remove methods because both paths share the delete step, and one call reads clearly at both sites.

The only call sites are the two tests. Each keeps its try/finally, now calling the helper with true before the try and false in finally. In the ribbon test, the earlier assertions that "K16_AddinSpeech" is absent still run before registration, so I leave that order alone. What the tests should pin down stays the same: with the keys present the speech and search items appear and receive the selection, and after cleanup neither ProgID remains under ClassesRoot.